Several controllers create dropdown items by writing out the full namespace each time, for example `new Microsoft.AspNetCore.Mvc.Rendering.SelectListItem` inside the LINQ projections. This makes the query code noisy and harder to read. Behaviour should stay exactly the same, and the dropdown-building code should read cleanly with short type names.

In this controller, the helper that fills the view model's dropdowns projects teachers, class-sections and academic years into `Microsoft.AspNetCore.Mvc.Rendering.SelectListItem`, spelling out the full namespace in all three places. Of the MVC namespaces only `Microsoft.AspNetCore.Mvc` is imported, and `SelectListItem` lives in a child namespace that it doesn't pull in, so the long name was needed. I'll add a `using Microsoft.AspNetCore.Mvc.Rendering;` directive and shorten each projection to `new SelectListItem`. I prefer this over a type alias, since the whole namespace is the usual one to import in MVC controllers. The `Value`/`Text` assignments, the `IsActive` filters and the class/section join stay as they are, so EF translation should be identical.

The same cleanup applies elsewhere. LibReportController gets the import for its members dropdown. The report controller's `SelectList` and the student import's `JsonSerializer` calls are being shortened too, and I still need to check that those files already import `Microsoft.AspNetCore.Mvc.Rendering` and `System.Text.Json` (or have global usings). I also need to confirm that no other imported namespace in these files defines a type with the same name, which would make the short name ambiguous. A clean build is the real check, plus a quick look that each dropdown still loads the same items.